The Lua portrayal engine still depends on the old LuaInterface binding. We want it moved onto NLua (backed by KeraLua), so the project can stay on a maintained Lua bridge. Rule scripts, context-parameter tracking and the debug hook must all keep working as they do now.

Today this file imports LuaInterface and resolves `Lua` and `LuaDebug` from it. When debugging is enabled it attaches `Lua_DebugHook` to `lua.DebugHook` and calls `lua.GetStack(0, out d)`. Under NLua the hook's event types live in `NLua.Event`, and the `LuaDebug` struct lives in KeraLua. I will alias it explicitly as `KeraLua.LuaDebug`. NLua's `GetStack` takes the struct by `ref`, so the already-initialized `d` is passed that way. Inside the `Quamero.Lua` namespace, a bare `Lua` would probably collide with the namespace name. I alias `Lua = NLua.Lua` inside the namespace so existing references still resolve without my renaming each use.

The same migration has to land across the Lua51 helper files. That means `LuaHelper`'s constructor, its field and `GetFunction` move to `NLua.Lua` and `NLua.LuaFunction`, and the package references change too. `Lua_DebugHook`'s signature and the calls on its event arguments still need a check against NLua's debug-hook event types. A test should run a rule script with the debug hook on and confirm that context-parameter-dependent features still re-render.